In the conversion form's text-box handling, the local variable that holds the group letter taken from a box name is called CellID. The name is misleading, because the cell is actually the digit that follows the letter. CalculateConv already uses BlockID for the letter and CellID for the digit, and the code carries a comment explaining the mismatch. I want the naming made consistent so readers don't confuse block and cell, with no change in behaviour.

Two places take a TextBox name of the form "Block" plus a group letter plus a digit. They use Substring(5, 1) for the letter and Substring(6, 1) for the digit. The letter goes into a local named CellID and the digit into SblEnd. In the blanking routine, CellID feeds GrpNum to get the cell count and is joined with SubBoxEnd to build the sibling box name. In the text-change handler, CellID feeds the negative-value check, where only D1 and D3 may go negative, and is then passed to CalculateConv as its first argument. Because CalculateConv calls that parameter BlockID and uses CellID for the digit, the same word means the letter in one place and the digit in another. A comment had to be written just to explain this.

The fix is to rename the local to BlockID in both places so it matches CalculateConv's parameter. I'd rather do that than rename the parameter or SblEnd. Renaming the parameter would touch a signature that other code may depend on, and SblEnd is used throughout the routine for the digit. Renaming only the local stays within each method. The comment about the ordering then has nothing left to explain, so I'll cut it down to a simple statement of what BlockID and SblEnd hold.

All uses have to change together: the GrpNum call, the string concatenation, the D-group condition and the CalculateConv argument. If I miss one, the build fails rather than behaving differently, because the old name would no longer exist in that scope. The substrings, the loop bounds and the arguments stay exactly as they are, so behaviour is unchanged. A quick test is that entering a value in a box still blanks its siblings, and a negative value still gets rejected everywhere except D1 and D3.